Three problems in the grid's navigation and clipboard paste need fixing. Moving up from a cell does nothing when the row directly above is hidden, even if visible rows exist further up; it should jump to the nearest visible row. Pasted multi-row text loses the last character of every row except the final one. Pasting into a row whose trailing columns are hidden can fail instead of stopping cleanly. Together these make keyboard movement and paste unreliable.

In the move-up logic, the code returns the current cell as soon as the row at row.Index - 1 is hidden. So the skip loop that follows, which walks prevRowIndex down while rows are hidden, is never reached in the case it exists for. I'll remove that early check and run the loop first. Because the loop stops at prevRowIndex > 0, it can land on row 0 even when that row is hidden. So after the loop I check whether the landing row is hidden, and if it is, I keep the selection where it is. The existing guard for the first row stays.

In the clipboard splitter, each pass takes b.Substring(0, index - 1) and then removes index + 2 characters, where index is the delimiter position. That loses the last character of the row text. The delimiter is probably a two-character line break. Taking Substring(0, index) keeps the full row. The Remove call is already right, and the comment needs rewording to match. In the paste loop, the while that skips hidden columns has no bounds check. If every remaining column is hidden, it indexes past row.Cells.Count and throws. I'll bound that while loop and break out of the outer for when no visible column is left. Tests should cover: moving up over several hidden rows; moving up when every row above is hidden; a multi-row paste keeping each row's last character; and a paste into a row with hidden trailing columns finishing without an exception.